The main form no longer lines up with the rest of the project after the namespace and device code reorganisation. Its short `Windows.Forms` references are ambiguous or no longer resolve, as they are in other files. The marked-goods check still names the old "none" marked-type value. The helper that shows tips reaches the tooltip through `Main.tt`, which it treats as shared, but that tooltip is a private per-instance field. The form needs to build and behave as before: the full-screen toggle, tooltips, and the warning that marked goods need an ATOL or Shtrih-M register.

In its activation code, the form sets `FormBorderStyle` and `WindowState` through bare `Windows.Forms.…` names. The same bare form is used when it puts back the sizable border after a full-screen run. Other project code is moving under namespaces such as `RenviZo` and `RenviZo.tellavel.devices.kkm`. Partial names starting with `Windows` probably no longer resolve reliably from there, and the other files are being changed to `System.Windows.Forms` for the same reason. I'll fully qualify these uses here too and leave the logic alone. Full screen still removes the border, maximises the window and shows `cmd_close`. Otherwise the border goes back to `Sizable` only if it is currently `None`, and the form is centred.

The tooltip `tt` is a plain `Dim` instance field. `Funcs.showTip` uses it as `Main.tt`, and its comment says it is shared so it can `RemoveAll` any tip already showing. I'll make it `Friend Shared`. That gives every caller one tooltip object without depending on the form's default instance. Making it public would expose more than needed. The timer field `_Timer3` becomes `Timer3`. Any `Handles _Timer3.Tick` clauses or other references in the other partial files still need a look so they match.

In the marked-goods check, the enum value `groups.markedTypes.NoneType` has to become `tellavel.db.goodsAndCategories.MarkedProductionTypes.none`. I'm assuming the enum now lives at that level. The rest of the condition stays as it is: any active group whose marked type is not none, with a receipt printer that is not `atolKKM`, `shtrihMKKM` or `atol10Kkm`. In that case it only shows the warning and returns, and nothing is blocked. The new register wrapper only builds drivers for `atol10Kkm` and `shtrihMKKM`. Still, I won't narrow the check in this change, because that would alter behaviour.

A test should cover four things. First, the warning appears only when an active group has a non-none marked type and the printer is outside those three types. Second, deleted groups are ignored. Third, full screen on, then off, restores a sizable border. Fourth, consecutive `showTip` calls from different places replace one another instead of stacking.